In the auto-push routine, the array that collects the primary keys of the newly drafted target bills is called `objArray`. The name says nothing about what it holds. That makes the draft → save → submit flow harder to follow, because the same keys are later handed to the submit call. Give it a descriptive name. Behaviour must not change.

After `DraftService().Draft` returns, the code allocates an object array sized to `draftResult.OperateResult.Count`. It then walks each `OperateResult`, stores `opResult.PKValue` at a running index, and also adds the key to `pkValues`. Further down, when `saveResult` is non-null and has results, the same array is passed as the key set to `SubmitService().Submit`. With the generic name `objArray`, a reader has to trace back to see that submit runs on the drafted bills' keys and not on something from the save step. I'm renaming it `draftedPkValues`, which states both where the keys come from and what they are. I'm not restructuring the code, for example by building the array from `pkValues`, because the goal here is readability only.

The rename has to cover the declaration, the assignment in the loop and the argument to `Submit`. Nothing else should change. The array size, the index handling and the order of calls all stay as they are. It's worth checking that no other local in the method already uses the new name. Existing behaviour, where submit receives the drafted primary keys in draft order, should still hold, so no new test is needed.